Looking up an urban tariff line by its code does not work. The lookup on the urban tariff lines data access class filters on a column called "Codigo". The TarifasUrbanoLineas table is keyed by TarifaCodigo, so a search for a tariff code such as "T2" does not return the line stored under that tariff. Anything that relies on fetching a tariff line by code gets a failure or nothing at all. The lookup should match on the tariff code. The existing integration test that checks lookups across several DAL classes should also cover this table, so the fault cannot come back unnoticed.

Right now `TarifasUrbanoLineasDAL.BuscarPorCodigo` passes "Codigo" to `BuscarPor1Campo`, the helper that filters on a single column. The rows in TarifasUrbanoLineas carry TarifaCodigo, ArticuloCodigo, VehiculoCodigo and ElementoCodigo. My inserts use those columns, and none of them is named Codigo. So the query either fails against the schema or matches nothing, depending on how the table is created. This is probably a copy of the generic pattern from another DAL, where the key column really is "Codigo".

The smallest fix is to change that one column name to "TarifaCodigo". I'm not changing the method's signature, and I'm not adding a composite-key lookup. A line is really identified by tariff, article, vehicle and element together, so a lookup on tariff code alone can match several rows. `BuscarPorCodigo` returns a single `TarifaUrbanoLineaVO`, though, and other DALs use it the same way on their primary code. Keeping it on TarifaCodigo stays consistent with those callers. What `BuscarPor1Campo` does when more than one row matches still needs a look. I'd guess it takes the first row, but I shouldn't rely on that.

For coverage, I'll extend the existing multi-DAL test instead of writing a new one. That test already builds several DALs, calls `Init()` on each, inserts a row through `Ejecutar`, and checks `BuscarPorCodigo`. I'll add a `TarifasUrbanoLineasDAL`, include its `Init().Ok` in the combined assertion, and insert one row with TarifaCodigo 'T2', ArticuloCodigo 'A2', VehiculoCodigo 'V2', ElementoCodigo 'E2' and Precio 8. I use 'T2' rather than 'T1' so the row can't be confused with the km-tramos row that already uses T1. I also need to confirm that `Init()` creates the TarifasUrbanoLineas table with those column names, or the insert will fail.

The test should pin down two things. Looking up "T2" must return Ok, with the message shown if it doesn't. The returned value's `ElementoCodigo` must equal "E2". That proves the lookup reached the right row through the tariff code, not just that it returned something. Only one row exists for T2, so the test doesn't rely on any particular behaviour when several rows match.